When an application marks its assembly with the ThreadModel attribute (for example free-threaded), calling Uninitialize drops the component back to the single-threaded default. The application's chosen threading model should survive both Reset and Uninitialize, as it does at construction.

Right now Reset calls Assembly.GetCallingAssembly() itself and reads ThreadModelAttribute from whatever assembly it returns. When the application calls Reset directly, that is the application's assembly, so it works. Uninitialize, though, ends by calling Reset, so at that point the caller is this class's own assembly. The application's attribute is never seen, and the threading model falls back to the default. Inlining could also make GetCallingAssembly return something unexpected, so the value has to be captured in the public entry points. My fix keeps public Reset() as a thin wrapper that captures the caller and passes it to a private Reset(Assembly). Uninitialize captures its own caller and passes that on as well. The field-reset logic stays in one place. The other client classes share the same pattern, so each gets the same fix.

A test should use a helper in a separate assembly that carries a FreeThread attribute and calls Reset or Uninitialize. It then checks that ThreadModel still reads FreeThread afterwards, once for each entry point.